The mission display built for the difficulty page still carries a MissionDisplayTest component. That test-only piece should not be on the prefab. The page prefabs should hold only what the real game puts there, so that what runs and what tests observe is the game's own behaviour.

Register adjusts the page prefabs. While building the mission display, it adds the MissionDisplay component and then also attaches MissionDisplayTest to the same object. After that it puts Typewriter on the mission number and title labels and wires the progress display. The test component probably drives or reports on the display by itself, so anything checked against this prefab partly reflects that helper instead of the game. I want to drop that one attachment and leave the Typewriter additions and the progress wiring as they are.

A better option than disabling the component or guarding it with a flag is simply not adding it, because nothing in this setup needs it. Before I remove it, I still need to check whether anything else looks up MissionDisplayTest on this object. I'll also add a summary to Register saying it runs once at start, before any scene loads, since that ordering is what makes it safe to edit prefabs there. A test should pin down that the mission display has no MissionDisplayTest and that its labels still get their Typewriter.